The registry-bit keys on SubIdx (fShowingSplash, fCreateTrackWarningValid, fCreateTrackWarningNewPos, deceiMixerShowGM, fZoomCtrlTrack) are settable properties that are never given a value, so they are all null. Any code reading or writing those main-window registry bits gets no real key. Each one should instead carry a fixed, distinct value of its own.

SubIdx today holds five static object properties with public setters and no initializers. Every lookup therefore gets null, and nothing stops a caller from reassigning a key at runtime. The stray usings for System.Drawing, System.Windows.Forms, AsBase, AsNative and IAddins are unused in this file. The companion classes are getting the same treatment: RMEK's reverb-dialog bit becomes 245, and the codes in Res and MsgIdx become fixed values too.

I am making the fields static readonly objects rather than const ints. Callers treat them as object, and an object field cannot be a const except as null. I number them 240 through 244, in splash, track-warning valid, track-warning new-pos, mixer-GM, zoom order. They must stay distinct from each other and from RMEK's 245; whether they clash with other bit numbers still needs checking. A test should pin down that all five are non-null, that each boxes the int I assign, and that no two share a value.